In the user preferences page, the line that saves the calendar's default interval carries a redundant explicit cast to int around a conversion that already yields a short. It adds noise. The save should read plainly and behave exactly as it does now.

When saving calendar preferences, the code converts ddlCHDefInterval.Text with System.Convert.ToInt16 and then casts the result to int before assigning it to user.Calendar.IntervalMinutes.Value. A short widens to int implicitly, so the cast does nothing and makes the line look as though a narrowing or special conversion is happening. I intend to drop the cast and let the implicit widening happen. This assumes Value is an int-typed property, which the current cast suggests; I should confirm that before building.

Behaviour stays the same. ToInt16 still throws on non-numeric or out-of-range text, which is the constraint the existing comment warns about, so that comment remains accurate and stays. I am not adding input validation here. A quick check should confirm that a valid interval such as the dropdown values still saves and reads back unchanged.